The filter code uses bare integers for filter kinds: 0 for authentication, 2 for connector, 3 for country and 4 for the "active stations only" switch. The map page does the same and also compares a station's is_Active value against a bare 0. Anyone reading or editing this code has to know what each number means, and the saving side and the reading side can drift apart without anyone noticing. I want these values named in one shared place and used everywhere. The stored values and the current behaviour must not change.

This menu page reads the saved filters. For each one it stores the (type, filter) pair as an old value. When type is 4, it turns on the active-stations switch if the value is "1". When type is 0, 2 or 3, it builds a removable dropdown in the authentication, connector or country layout. On save it does the reverse. The toggled switch becomes a type 4 filter with value "1", and each dropdown's DropDownDataType becomes 0, 2 or 3. The map page checks for type 4 with "1" to hide stations, and it treats is_Active value 0 as Troubled. All of these meanings exist only as numbers in comments and in the heads of people who know the code.

I'll add a FilterType enum with Authentication, Connector, Country and IsActive, plus an ActiveState enum that has at least Troubled. Their underlying values must equal today's literals. The Filter model keeps an int type field, so every comparison and assignment casts, as in (int)FilterType.Connector. Changing Filter.type itself to the enum type would touch serialization and whatever persists filters. That is a bigger, riskier step, so for now I keep the stored shape as it is. Type 1 is skipped in the current switch. I won't invent a member for it unless something else is found that uses it, and that still needs a look.

Both switches stay the same in shape. The switch on filter.type keeps using case labels, which works because casting an enum constant to int gives a constant expression. Unknown types still fall through as before. The "1" string for the active switch stays a literal, because the enum only names the type and not the value. The map page needs the same replacements so that both sides refer to one definition.

A test should save and then reload each filter kind. It should assert that the stored type integers are still 0, 2, 3 and 4. It should also check that, with the active filter on, a station with is_Active 0 is still hidden, and that with the filter off it still gets the Troubled pin. That pins the enum values to the persisted data.